Test setup across the BelteTix tests seeds shops and suppliers in several hand-rolled ways. Some reload BelteTixMain's cached lists and some don't, so tests can run against stale lists. Each test should seed these records the way the real cards store them, with the cached lists kept current.

In this test's seeding, the shop is written with rClient.UpdateShop, the return value is thrown away, and the tuple hands back a fresh GetShoplist() call. Nothing assigns BelteTixMain.ShopList, so any code under test that reads the static list sees whatever an earlier test left there. Other fixtures do this differently: one reloads ShopList after saving, others just copy RecId. Suppliers have the same split: only some set State.Added or reload supplierList.

So I'm adding shared TourData.Shop and TourData.Supplier helpers. Each saves the record, stores RecId, and reloads the matching BelteTixMain list. Every seeding site will call them. Here, that means returning BelteTixMain.ShopList, which the helper has just reloaded, instead of fetching a second copy. The fixture that reloaded ShopList by hand no longer needs to, and the local Supplier helper becomes a thin wrapper. Tests should still find SH1 "Deri Dünyası" in the returned list.